Two things lag behind in the shop. After buying a talent that raises damage, the DPS readout does not change until something else refreshes it. After buying a bonus pack that halves drone and ship prices, purchases are still charged the old price, and the shown prices stay stale. Both should take effect immediately, or within the usual one-second refresh for displayed prices, so players see and pay what they expect.

Today `Game_Statistic.GS.CheckDPS()` is called only on the unit level-up path, after `CheckUpgradeDamage`. Anything else that recomputes a unit's damage, probably including talent purchases, refreshes the unit's own damage but not the game's DPS text. Moving the `CheckDPS` call into `CheckUpgradeDamage` means every path that changes a unit's damage updates the total. One consequence is that `CheckDPS` now runs while units wake, and it touches click damage. So in the test scene the hero has to be created before `AllUnits`, and I will reorder the scene setup and its comment to match. Prices have a similar gap. `Cost` is only recomputed by `CheckCost` after a purchase, so a pack that changes `Bonus_Cost_Upgrade` leaves the cached price in place. I could make the pack purchase walk every unit and the hero, but that couples it to all of them. Instead, `BuyUnit` and `BuyHeroLevel` will call `CheckCost` before charging, and the per-second `CheckHide` and `CheckColor` will recompute it as well.

The tests should pin both behaviours down. Buying the third drone and a talent should show "DPS: 212" at once. After the pack, with exactly 7.5 gold, buying a hero level and the first drone should leave 0 gold, and after a little over a second the second drone's cost text should read "50".